The QR scanner window misbehaves in several small ways. Resizing the window while it scans builds a fresh capture agent that hooks its events a second time, so the player is scaled again and handlers pile up. The decode-time statistic reports only the millisecond part of the scan time. An empty decode makes the clipboard copy throw. The preview box is touched from the scanning thread. Captured frames, processed images and the device dialog are never disposed. Scanning should survive a resize, report true timings, and stop leaking memory.

Today a resize of the capture window, once its bounds are saved, builds a new FormCaptureAgent for the new viewport size. The comment on that code admits the constructor subscribes again to FormClosed, Deactivate, VisibleChanged and the player's NewFrame. So every resize leaves one more agent wired to the same events, and the player gets zoomed again each time. I would rather keep the agent that is already running and only set its Viewport to the new panel size, then refresh PlaybackScaleFactorDescaleFilter from it as before. That way handlers and frames stay put and the player just follows its anchors. Tearing down the old agent and rebuilding it would also work, but it means unhooking four subscriptions and rescaling, and nothing here needs that.

The decode-time log passes scanTime.Milliseconds, which is only the 0–999 component, so a 1.2 s scan logs 200. Converting TotalMilliseconds to an int gives 1200. In CopyTextToClipboard, Clipboard.SetText throws for null or empty text, and it always copies scannedCodeDecodedText. So I skip the clipboard call when that text is empty. The balloon text and isLastSCanCopiedToClipboard stay as they are.

The decode loop runs off the UI thread, yet it swaps and disposes WebcamPreviewPictureBox.Image, reads the box's size and sets its SizeMode. On a hit the copy of the processed image is made and then handed to SuccessfulScanCameraView, so that part must finish before the loop moves on. A synchronous Invoke fits that, and the bitmap comes back out through a captured local. On a miss only the image is cleared and nothing waits on it, so BeginInvoke is enough and won't stall the loop.

Leaks come next. Each pass gets a raw frame and a processed image and never frees them. The hit path keeps its own copy, so after processing I can dispose the processed image, unless it is the same object as the raw frame, and then the raw frame. AsyncVideo_NewFrame replaces LastFrame with a fresh clone each frame and drops the old clone without disposing it. Once it starts disposing the old one, a second hazard appears. GetRawFrame, on the scanning thread, may be drawing that bitmap at that moment, and the stop path on the UI thread disposes it too. One lock object then has to guard reading LastFrame and drawing it in GetRawFrame, the swap in the frame handler, and the disposal on stop. The clone is made outside the lock to keep the lock short. The device-selection dialog is also never disposed, so I dispose it once the chosen device has been read.

Other parts probably belong to the same pass. The tray helper should turn seconds into milliseconds for ShowBalloonTip, because it takes milliseconds. The popup's isPoppingUp flag should be cleared in a finally block, so a clipboard read that throws doesn't block later popups. A close during a system shutdown should no longer be cancelled. I still need to check that the agent's Viewport setter doesn't rescale the player on its own, and that GetPlaybackScaleUndoFilter reads the new size.

A test should start scanning, resize the form by a fixed amount, and assert that the player grows by exactly that amount. That shows it follows anchors and isn't rescaled. It should then pump until scanCount moves on by a few more frames, proving frames keep arriving after the resize. Stopping should still end with the idle prompt and a NO CODE FOUND entry in the spy log.